The level-completion test checks that a LevelSuccess event is logged, but it never checks that the heart-earned sound plays. A regression that silenced that sound would go unnoticed. The test should also confirm that the EARNEDHEART sound shows up in the session log.

Right now the level test calls g.Quit() and passes the returned log straight into one Assert.Contains for "Event: LevelSuccess (L0000-" plus the hearts count. After that the string is thrown away. So the test proves the success event fires and that the level-select panel shows the right cells and zone score, but nothing about the audio feedback. I want the Quit() result kept in a local so the same log can take a second assertion, "sound EARNEDHEART ". The trailing space makes the match exact, so another sound name that only starts with EARNEDHEART will not satisfy it.

The matching rule test, which does not yet inspect g.Log for any sound, gets the same kind of check for the lightning sound. I'm relying on sounds being logged as "sound NAME " entries, and I should confirm that format in the logging code. I also need to check that a run reaching this assertion with zero hearts would still play EARNEDHEART.